In the Backstage view of the ribbon, each item carries its own Selected flag, and the host also keeps the current item. The two can drift apart, so the wrong item may be drawn as selected. The item should report itself as selected only when it is the host's current item, and changing the selection should repaint the old and the new item. Choosing an item that has a tab must still switch to that tab.

Today the SelectedItemCore setter keeps two records of one fact. It writes Selected = false on the old item, stores the new value in selectedItem, then writes Selected = true on the new one. I want an item's Selected to read this host's SelectedItem, as JNSO already does for its items, so there is a single source of truth. Once that holds, writing the flag is at best redundant and may not even compile. All the setter still owes the items is a repaint, so I call Invalidate on the old item before reassigning and on the new item after. Both calls keep their null checks, so selecting from nothing or clearing the selection still works. The early return when the value is unchanged stays, and a JNSAC value still drives SelectedTab.

While I am in here, I am replacing the unclear a() accessor on JNSAC with a Tab property. It is used in three places: the setter, the layout loop that auto-selects the first JNSAC with a tab whose command reports true, and the bounds code for the selected tab's page. JNSAC itself needs the matching property. A test should check that after a selection change only the new item reports Selected and both items are invalidated. It should also check that selecting an item with a tab updates SelectedTab, and that selecting null leaves no item selected.